Parts of the vehicle representation class are hard to follow because their locals have meaningless names: `flag`, `num`, `num2`, `max`, `max2`, `x`, `z`, `location2`, `obj`, a misspelled `sankeLocation`, and `voiceLines` for something that is not voice lines. One comment only exists to explain that `z` is really a yaw. Other locals shadow inherited members such as `transform` and `name`. I want these methods readable, with names that say what each value is, and with behaviour exactly as it is now. That includes miss-position randomness, VFX placement, persistent damage picks and audio event names.

I am touching hit and miss positions, VFX transform selection, persistent damage VFX, component destruction, footfall effects and the animation audio hook. The main target is `GetMissPosition`. It reads a boolean `flag` for energy weapons, then derives `num`/`num2` as the yaw bounds (6–9 for energy, 5–15 otherwise) and `max`/`max2` as the pitch spread (5 or 15). It draws `x` from `Random.Range(-max, max2)` and draws `z` as either a positive or a negative yaw depending on the chosen side. It then rotates the attack vector with `Quaternion.Euler(x, z, 0f)`. A comment has to tell the reader that `z` is the yaw, which shows the names are the problem.

I will rename these to `isEnergy`, `minYaw`, `maxYaw`, `lowerPitchSpread`, `upperPitchSpread`, `pitch`, `yaw` and `shotVector`, and then drop the sentence about `z` from the comment. The two pitch spreads always hold the same value, so I could merge them into one symmetric spread. I am keeping both. This is a rename, and folding them together would quietly change how the range could later be tuned. The order of `UnityEngine.Random` calls must stay the same: insideUnitCircle and Range for LRMs, then pitch, then the side coin flip, then yaw. Any reordering would change seeded results.

Elsewhere the names are equally opaque. In `GetHitPosition`, `location2` becomes `chassisLocation`. The error message text stays identical apart from the variable feeding it. In `GetVFXTransform` and `PlayVFX`, a local called `transform` shadows the component's own `transform` property. I am renaming it to `vfxTransform`, and in `PlayVFX` I am passing the result of `GetVFXTransform` straight to `PlayVFXAt`. In `PlayPersistentDamageVFX`, `name` shadows the Unity object name, so it becomes `vfxName`. The pick-and-remove logic and the empty-string fallback once the list is empty stay as they are. `obj` becomes `destructible`. `voiceLines` becomes `nameParts`, since it is just the audio event name split on underscores, and the `AudioEventList_{0}_{1}` format is unchanged.

Some locals exist only to be compared or passed once, so I am inlining them. One is the copy of `currentSurfaceType` before the wood check. The other is `sankeLocation`, which holds the tree rustle VFX name. The comparison and the literal `"vfxPrfPrtl_envTreeRustle_vHigh"` stay the same, so the early return for non-wood surfaces behaves as before. If `currentSurfaceType` is a property, it is still read exactly once. I also want to drop the `(string)` cast on `VFXNames.deadMechLoop`. That is only correct if the field is already a string, which it probably is given how `footfallBase` is used in `string.Format`, but I need to check its declaration before relying on it.

No other file should need edits. All renamed identifiers are locals and no signatures change. Overrides such as `GetHitPosition`, `GetMissPosition`, `GetVFXTransform`, `PlayVFX` and `PlayPersistentDamageVFX` keep their parameters and return types.

Tests should pin behaviour, not names. With a fixed `Random` seed, `GetMissPosition` should return the same point before and after for energy, LRM and other weapons. The yaw should fall in [6, 9] or [-9, -6] for energy weapons and in [5, 15] or [-15, -5] otherwise, with the sign tied to the chosen side. `GetVFXTransform` should still map Turret to `TurretLOS` only when the chassis has a turret, Left and Right to their side LOS, and everything else to `BodyAttach`. Persistent damage picks should never repeat. An audio event like "abc_def" should still post "AudioEventList_abc_abc_def", and a name without an underscore should still log an error.